The manual-control screen names valve states Open and Closed, but the same states drive pin actuators and isolators, and the control itself is an Off/On radio pair. For a pin, "open" means nothing, and "Closed" is also used for a chip/screen state and a worker status, so the word means different things in different places and the code is hard to read. The valve state values should read as Off and On everywhere they are used. Controls should still start in the off state, and On should still send true to the hardware for valves, isolators and pins.

Today every SingleValveControl that the manual-control setup builds starts at ValveStates.Closed. That covers plain valves, valve actuators, isolators and the second isolator. When the state changes, the handler sends svc.State == ValveStates.Open as the boolean to cifc.WriteValve, cifc.WriteIsolator or cifc.MovePin, depending on what svc.Valve is. The radio buttons in the control carry ValveStates.Closed for radioButtonOff and ValveStates.Open for radioButtonOn, and group.Value is the valve state itself.

The trouble is the words, not the behaviour. The same enum drives isolators and pin actuators, where "open" has no physical meaning. MovePin just takes a boolean. The UI already calls the two positions Off and On. Meanwhile ScreenStates and SlaveStatus each have their own Closed, meaning the chip holder is shut. So someone reading this handler can easily confuse a valve's Closed with a screen's Closed. Renaming the valve members to Off and On makes the enum match the buttons and covers all three kinds of actuator.

I am renaming the members rather than mapping at the edges. I could keep Open/Closed and only relabel the buttons, but then the radio button values and group.Value would still say Open/Closed, and the gap would stay. I could also switch to a plain bool, but the radio group is built around a Value per button, so an enum suits it. A straight rename keeps every comparison the same shape. The rule "On means true to the hardware, Off means false" holds exactly, so the wire behaviour does not change: Closed maps to Off and Open maps to On, one for one.

Edge cases are few, but I need to watch them. The order of the enum members may matter if ValveStates is ever stored or sent as a number, the way SlaveStatus is in presence messages. So when I rename the members in the ValveStates definition I keep their order and values, and I check whether anything persists them. Any string use, such as ToString in logs or parsing saved manual-control settings, would also see the new names, and that probably needs a search. The comment above the first control still says controls start as Closed. It describes the display's start, not the physical valve, which the comment says can differ, and stays true, but I may reword it later.

Besides this file, the ValveStates definition itself has to change. The control that wires radioButtonOff and radioButtonOn must use Off and On. Any other code that compares against Open or Closed on a valve state must be updated too, or it will stop compiling. A project-wide search for ValveStates.Open and ValveStates.Closed will turn these up. I must not touch ScreenStates.Closed or SlaveStatus.Closed, which mean something else.

A test should pin down three things. Every control built for a valve, actuator or isolator starts at Off. Selecting the On radio button sets the state to On, and the state-changed handler then calls WriteValve, WriteIsolator or MovePin with true. Going back to Off sends false. If ValveStates has a numeric representation anywhere, a check that Off and On keep the old numbers of Closed and Open would guard against a silent change.